The button object type is named `KeypadButton` in the `ObjectType` enumeration, yet the same value covers buttons that are not on keypads, such as voice command buttons. The name misleads readers. It should become the generic `Button` everywhere it is used, with no change in behaviour.

In this file the engraving-position list refetches its owner by switching on `OwnerOfTheList.ObjectType`, and the `KeypadButton` case calls `KeypadButton.Fetch`. When the owner is a keypad button, the defaults branch also defers to `AddEngravingToButtons`. Both places test `ObjectType.KeypadButton`. Once the enum member becomes `Button`, these references stop compiling. I only need to switch them to `ObjectType.Button`. The `KeypadButton` class, its `Fetch` call and the comment about keypad buttons stay as they are, because only the enum member is being renamed, not the domain class.

The rename is a large mechanical sweep. It also touches the cache child lookup, the sync manager's parent-type lists, the mock object factory, database handling, the transfer details and the `GetAncestorObject` calls. I'm renaming the member rather than adding an alias so that no two names exist for one value. The numeric value should probably stay the same so that stored data still maps to it, but the enum declaration and any string-based serialization of the name still need a look. To cover this, a test should fetch the engraving positions of a button-owned list and check that the owner resolves to a `KeypadButton` and that the defaults come from `AddEngravingToButtons`.